Armour online/offline notices in the battle message panel are unreliable. The armour state flag only holds eight bits, so on robots with more than eight armour plates, armours 8 and 9 are never tracked properly and their notices come out wrong. There also appear to be cases where entering the Battle stage does not reset the module states, so state left over from an earlier match can produce false notices. Every armour a robot reports, up to ten, should get correct online and offline notices. Every match should start from a clean state, whatever the robot type.

The armour notices depend on `ArmorModuleFlag`, which is a byte. The loop runs over `robotModule.strikeNum` entries and sets or clears bit i with `(byte)(1 << i)`. For i of 8 or 9 that cast gives zero. The `|=` never records the armour as online, and the `-=` never clears it. Those armours can never move between states cleanly, so their notices are probably repeated or never shown. The existing comment already admits this: only bits 0 to 7 can be tracked. Ten armours need ten bits, so I'll widen the field to ushort and change both casts to `(ushort)`. Widening is simpler than splitting the state into a second field or a bool array, and it keeps the bit logic as it is. The subtraction stays correct for the same reason as before: the else-branch only runs when bit i is known to be set, so nothing borrows into higher bits.

The second problem is ordering in the progress handler. When `curProgress` is Battle, the performance check runs first. It opens with a test for `robotType` being neither 1 nor 2, and that branch probably returns early. `InitModuleOfflineFlag()` sits in a separate Battle block after it, so for other robot types it is probably never reached, and the flags keep the previous match's values. I'll move the reset block ahead of the performance check. This is better than restructuring the check itself, because the reset has to happen on every Battle entry no matter what the check decides. It also means the reset runs before any notices the check appends, and those notices do not read the flags.

`InitModuleOfflineFlag` still needs a look. If it fills `ArmorModuleFlag` with a byte-sized all-ones value, bits 8 and 9 will start cleared. Then the first report for those armours will behave differently from armours 0 to 7, so it should fill at least the low ten bits. I should also check anything else that reads or writes `ArmorModuleFlag` for byte assumptions. I need to confirm that `strikeNum` really tops out at ten. If it can exceed sixteen, even a ushort is not wide enough.

A test should pin down four things. With ten armours, toggling armour 9 offline and back online gives exactly one offline notice and one online notice. Armours 0 to 7 behave as before. Entering Battle with a robot type other than 1 or 2 still resets the flags. After a match that ended with some armours offline, a new Battle does not give spurious online notices for them.